The Tutorial component tracks the current tutorial page in a field called `i`, a name that says nothing about what it holds. Give it a descriptive name so the paging code is easier to read and maintain. Paging behaviour must not change.

Tutorial holds an array of sprites and an Image. Next and Back step a counter, clamp it between 0 and sprites.Length - 1 so paging stops at the ends instead of wrapping, then call SetImage. SetImage assigns the sprite at that index and calls SetNativeSize. The counter is a private int named `i`, which reads like a throwaway loop variable even though it is the component's only private field. I'm renaming it to `page` everywhere it appears: the increment, the decrement, both clamps, and the array lookup in SetImage.

This is a pure rename. The clamp bounds, the order of operations and the clamp comment all stay the same. The field is private and has no serialization attribute, so Unity never serializes it, and renaming it should not disturb existing scenes or prefabs. A quick check that Next and Back still stop at the first and last sprite is enough.